The gameplay tests do not test the game as players reach it. They assemble a match by hand: a GameManager built in code, weapon ids 0 to 3 made up for the test, a map with a spawn line at z = 30, and weapons placed straight into the player's hands. They end a match by sending the end-game call directly. As a result, passing tests say little about the shipped scenes and menus. I want each test to start the program, go through the main menu to create a room of the chosen mode and map, play on the real scene data, get weapons the way a player does, and leave through the in-game menu back to the main menu.

Today every gameplay test starts from `Match.Join`, which works from a hand-built world. Because of that, the first test can only check the things that world was built to produce: the active scene is named "Sand Yards", the map loading screen is off, and `Hud.instance` exists. The spawn test checks that the player stands at z = 30, which is where the fixture put the spawn point. The weapon tests call `GiveWeaponFull` and `SwitchToWeapon`, then wait 15 frames. They check the knife through `WeaponType1`. The last test sends the `EndGame` RPC with "time_limit" and then calls `LeaveMatchAndGoToLoadingScene`, expecting the "Loading" scene.

The problem is that these assertions test the fixture's own layout. The shipped scenes carry their own weapon table, spawn zones and facing, and the hand-made world can drift away from them without any test noticing. So I am rebuilding the helper to start the program the way a user does. It restores a stored session, starts the program up to the main menu, and then presses the menu's own buttons: Play, the mode, Create server, the map, a name, and Confirm. Weapon ids then come from the scenes' weapon table, not from constants I invented.

With that in place, each assertion has to describe the real game rather than the fixture. The first test now checks that the room's custom properties "gm" and "map" are "TDM" and "Sand Yards". It keeps the master-client check and the game-type holder check, since those still hold. The spawn test asks `BmMapZoneRegistry.IsWorldPointInTeamSpawnZone` whether the player stands in the blue spawn zone, instead of comparing one coordinate. The knife checks compare `WeaponID` with `Match.Knife`. The movement test cannot assume that a freshly spawned player faces +z. It therefore asserts that the player has moved more than 3 units in any direction. For the look drag, it records the starting yaw and measures the change with `Mathf.DeltaAngle`, which also handles a start near 360 degrees.

Weapons now come from buying them, so the rifle, HE grenade, flash grenade and smoke grenade in the tests are the ones the scenes define. The old trick of renaming the grenade slot goes away. In the fire test, the rifle's behaviour now comes from scene data rather than a table I control. I am moving the target in to 4 units and holding fire for 1.5 seconds, which probably leaves margin for the real weapon's spread and damage. I am also dropping the `gm` locals that no test uses any more.

For leaving, I am calling `Hud.instance.LeaveGame` from the pause menu instead of sending the end-game RPC. The test then waits up to 10 seconds until the player is out of the room, the active scene is "MainMenu", `Menu.Instance` exists, and its play button is active in the hierarchy. A real return trip through the program is slower than the old switch to the Loading scene, which is why the wait is longer. The end-of-match results flow loses its coverage in this file, so I need to check whether another test covers it.

The helper changes with this file. It has a start routine that resets the network layer's static state and the loading scene, then waits for the menu and the game-server clients. It also gains buy and control-button helpers. The weapon-handling test file loses its `Armed` and `NameGrenade` helpers and drops the rifle through the real controls. The bomb tests need the room server running in a process of its own. What the tests must pin down is the real outcome: the room's mode and map, the team spawn zone, scene-defined weapon ids, and a clean return to a usable main menu.